Accounts whose 10-day trial has run out get wrong answers from the module-enable checks. In one handler, an account with a stored but expired registration date gets no result at all, so its own purchases are never looked at. In another, the trial result is decided before the purchase lookup runs, and that lookup can then replace it. A module bought with the "无限制" (unlimited) type is also not recognised as enabled. After this work, an account past its trial should get answers based on what it actually bought: count-based, monthly and unlimited purchases.

In the first handler the `regDateTime` test is nested. The outer `if` only checks that the session value is non-empty, and the inner `if` checks the 10-day window. The `else` hangs off the outer check. So an account with a non-empty but expired date enters the outer branch, fails the inner one, and skips the `else` that handles everyone else. It never reaches the purchase handling. Folding both conditions into one `if` sends expired accounts to the `else`. In the second handler, `ret = 1` for the trial is set first, and then the `buy_total` lookup runs and can reset `ret`, for example to 0. I move the trial check below that lookup so its result is the last word and the purchase logic no longer undoes it. I'm keeping the check's behaviour the same and only fixing the order.

The helper that reads `buy_total` by user and `Menu_ID` compares `remaintimes` to "无限制". The purchase type is recorded in `Buy_Type`, as the order rows show with values like 买次数, 包月 and 无限制. Unlimited purchases probably never matched, so I compare `Buy_Type` instead. The `endDate` test also runs unconditionally after that check, so a row with an end date could override the unlimited result. Making it an `else if` means an unlimited row settles the answer, and only other rows go on to the date check. What follows for count-based rows still needs a look to confirm it chains the same way.

A test should log in an account whose registration date has been moved back past the trial. It should buy a count-based, a monthly and an unlimited module, and confirm that `getEnable` returns 0 before activation and 1 after. It should also confirm that `setRemainTimes` counts the bought uses down, so that the call after the last one, and `getEnable`, both report none left.